Right now a tower's body below its lift is solid. A player who misses the lift and hits the side of the tower gets held up by it. They can land on the tower's side or slide along it as if it were ground, when they should have failed the jump. Only the lift should carry the player. Touching the tower itself, meaning anything except the lift, should count as missing the landing, and the player should fall to their death. This keeps the landing rule strict and stops players from getting stuck against the tower wall.

Tower currently builds a static body whose box covers the tower from its bottom up to the lift. The fixture has `_density` and `_friction`, so physics treats it as ground. The lift is a separate Platform that the tower owns, and that is where a real landing should happen. Because the lower box collides, a player who comes in short gets blocked or carried by the tower body instead of failing. Nothing reacts to that contact, so the game never learns the jump was missed.

I want to keep the box, which is needed to detect the contact and is positioned the way DynamicTower moves it, and make it a sensor. With `isSensor` set, density and friction no longer matter, so I drop them. A sensor gives no collision response, so I have to react to the contact myself. I override `isListenningToContacts` to return true and override `addContact`. There I call the base method, check whether `TargetObj` is a Player, and if so switch them to `kPlayerFallingToDie`. The tower's contact handling is a better fit than a check on the Platform side, because it is the tower body being touched that defines a miss. Once the player is falling to die, the lift should ignore them, and I'll need to confirm the Platform or Player code actually does that for that state.

Two edge cases matter. First, the player's `Magnet` fixture probably reaches beyond their body, so a magnet overlapping the tower must not count as a touch; I skip it when comparing `TargetFixture`. Second, `canDie()` guards against players who are already dying or otherwise immune, so the state doesn't get changed twice. A test should show three things: a player whose body touches the tower below the lift goes into `kPlayerFallingToDie`, a magnet-only overlap does not, and a clean landing on the lift is unaffected.